When the frame UI is notified of several audit trail events in one call, the audit trail only records one entry. If there are several parameter changes, only the last one is kept, and the same goes for function events. A single parameter change with a missing before or after value also throws away every other notification in that call. Every valid notification should be recorded as its own entry in the audit trail. Malformed entries should be skipped without losing the rest.

Right now NotifyAuditTrailEvents creates one AuditTrailEvent before the loop and sets its Descriptor to the additional description. Each notification then writes its variable or function event onto that same object. A later parameter change overwrites an earlier one, and a later function event overwrites an earlier one, so the frame gets one document holding at most the last of each kind. On top of that, when a ParameterChangeNotification lacks BeforeChange or AfterChange, the code does a `return` from inside the loop. That ends the whole method and nothing is logged, including the valid notifications around it.

The frame takes one AuditTrailEvent per document, so packing several variable events into one document isn't an option. I'll create the AuditTrailEvent, with its Descriptor, inside the loop for each non-null notification. I'll also move the assignment to fdtAuditTrailEvent, the serialization and the hand-off to the frame into the loop, so each notification produces its own call. The two `return`s become `continue`, so only the broken entry is skipped. If serialization gives an empty string, I log the error and continue rather than abort. The rest of the sending code at the end of the method probably needs to move into the loop as well, and the comments that describe the old folding behaviour need rewriting.

The test should send two parameter changes and one function start and expect exactly three frame entries. Each entry should hold its own value in the order sent, and every entry should carry "changed by the user". A follow-up call with a parameter change missing BeforeChange should leave the count at three.